The start screen's instructions tell players that potatoes are worth 50 points. The comment beside that text says potato points must stay in step with potatoBehaviour, which adds 25, so the screen promises twice what a potato actually gives. The text should state the real value so players can plan around it. The note in Start about when the end screen's Enter advances the level should also say that this only happens after a win.

The help text in OnGUI is one long literal in tempLabel2 that says "Potatoes count 50 points!". The comment just above it says the number must match potatoBehaviour, which adds 25. The screen and the scoring logic have drifted apart, so the fix is to make the string say 25 points. I could instead build the number from a shared constant in potatoBehaviour, but the comment tells maintainers to keep the two in step by hand. Pulling the value would mean touching another file for a one-word text fix. I still need to check that potatoBehaviour really adds 25 and hasn't been changed again, and that no other screen states a potato value.

In Start, levelDifficulty and totalScore reset to 1 and 0 on this screen only. The comment says the end screen's Enter keeps these values and advances the level. I'm adding "after a win", which I believe matches the end screen, though I should confirm it. A simple check is that a potato pickup raises the score by exactly what the start text states.